When a scanned QR code contains malformed JSON, the scanner shows an error message, but it can still go on to build and apply a partly filled configuration. A failed parse should show its message and apply nothing, so a broken code never produces a half-valid config.

Right now the scanner calls JsonConvert.DeserializeObject for TbmConfigBase with an Error callback, HandleDeserializationError. As the existing comment says, that callback marks errors handled and shows a message, and then deserialization continues. The only guard afterwards is a null check. So a JSON error partway through can still return a non-null, partly populated TbmConfigBase, which gets wrapped in a new TbmConfig and used as if it were valid.

I want to remember inside the call whether any error was raised. The simplest way is a local flag set by a lambda that then forwards to HandleDeserializationError, so the user still sees the same message. I return early if config is null or the flag is set. I don't want to rely on spotting missing fields afterwards, because a partial object can look plausible. A test should feed in JSON that breaks after some valid fields and check that no TbmConfig is built. It should also check that valid JSON still goes through.